The three rabbit launch methods, shootRabbitGrlic, shootRabbitBomb and shootRabbitHoly, take an int parameter called additional_damage. Each stores it straight into the damage_reduced field. Anyone reading a call site or the method signature is led to think the value adds damage, when the rabbit actually treats it as a reduction. The parameter name should say what the value means, so that callers pass the right quantity and later maintainers are not misled. Behaviour must stay exactly the same: same types, same argument order, same effect on the rabbit's damage.

Each of the three launch methods sets rabbit_type, radius_attack, active_prepare, effectExplosion and damage, taking radius_attack and damage from the matching BearC1Gun constants. It then calls shoot(source, target), copies its last argument into this.damage_reduced, and plays clipFly through SoundManager. The argument is named additional_damage but lands in a field called damage_reduced. That disagreement is the whole problem. Someone skimming the signature would reasonably pass a bonus. How damage_reduced is applied still needs a look, to confirm "reduced" is the true meaning.

I considered renaming the field to match the parameter. I decided against it, because the field is what the rest of the class presumably reads, and it is likely referenced by whatever computes explosion damage. The parameter is purely local, so renaming it has no ripple effect. Naming it the same as the field means the assignment needs this. to disambiguate, and the existing code already writes this.damage_reduced, so that stays correct. I also keep the assignment after shoot() rather than moving it. I don't know whether shoot() reads or resets damage_reduced, and reordering could change behaviour.

Positional callers are unaffected. Any caller using a named argument, additional_damage:, would break compilation, so I should search for those. The sibling controllers are getting the same kind of cleanup: CannonballController.Shoot's parameter becomes velocity, and the temporaries in RocketController and ShurikenController get clearer names or are inlined. A test is hardly needed for a rename. If one exists, it should check that the value passed to each shootRabbit method ends up in damage_reduced and that damage still comes from the matching BearC1Gun constant.